The action flyout's "validate on submit" preference does not survive a save and reload. When a user turns it off, the saved settings leave the value out, and on reload a missing value counts as on. So validation quietly comes back after every reload. Turning it off should stay off, and turning it on should still be remembered, so saved preferences match what the user chose.

Right now createFromXml reads ValidateOnSubmit with GetBool and a default of true, so a missing attribute means true. createXml calls SetValue with false as the omit value, and per the comment there a value equal to that third argument is not written. That means false is never written, and on the next read it comes back as true. True round-trips fine, because it is written and read back. The existing comment in createFromXml already records this mismatch.

There are two ways to make the pair agree: change the writer's omit value to true, or change the reader's default to false. Changing the reader would alter the meaning of XML that is already stored. Any document that has no ValidateOnSubmit would start reading as false. So I change the writer: it leaves out only true and writes false. Older files still read back as they did before. I also update the reader comment. DisplayType and PersistenceEnabled are out of scope here. A test should save settings with ValidateOnSubmit false, reload them, and get false; with true, the attribute should be absent and the value should read back as true.